In the grid's layout setup, the SoLuong (quantity) column starts out hidden for the whole column. Users need that column visible in the grid, with LoadDataGridview still controlling whether each ticked row's quantity cell is shown. Quantities should be readable without the column vanishing.

In the InitializeLayout handler, after BaseClass.FixGrid, the code checks whether band 0 has a "SoLuong" column and sets its Hidden to true. The comment says the column starts hidden and LoadDataGridview reveals it per ticked row. Hiding at the column level probably hides the whole column header and every cell, so quantity never shows reliably. That per-row step lives in LoadDataGridview, and I still need to check how it does it. I'll flip the flag to Hidden = false and reword the comment to say the column is shown and LoadDataGridview reveals its cell per ticked row.

I keep the Columns.Exists guard so layouts without SoLuong still load. I'm leaving LoadDataGridview alone, but I should check that it doesn't hide the column again. A test should confirm the SoLuong header is visible after layout. It should also confirm that ticked rows show their quantity cell.